In the 5.02 converter, the block that maps the document signer (Podpisant) onto our signer model names its pattern variables noSignIp and noSignUl. These are the branches where a signer is present, so the names say the opposite of what they hold and mislead anyone reading or debugging the signer mapping. The names should say that these hold the individual-entrepreneur signer and the legal-entity signer. The resulting Signer must not change in any way.

Right now, when document.Dokument.Podpisant is not null, the code tests Podpisant.Item against two types. If it is a FailDokumentPodpisantIP, it clears JuristicPerson and builds an IndividualEntrepreneurSigner from INNFL, the FIO parts and SvGosRegIP. If it is a FailDokumentPodpisantuL, it clears IndividualEntrepreneur and builds a JuristicPersonSigner from INNUL, the FIO parts and Doljn. The pattern variables are called noSignIp and noSignUl. The "no" prefix is unclear and suggests something is missing, but these branches handle an actual signer. I'll rename them to signerIp and signerUl to match the types and the target properties.

This is purely a rename inside each `is` pattern. Both variables are scoped to the enclosing `Podpisant != null` block rather than to their own if-blocks, so nothing outside that block is affected. The checks, field mappings and null-clearing stay the same, including what happens when the FIO parts are null. I'm doing the same kind of clean-up in nearby files as well: receiverDepartment becomes parameter, shared/ss become sessionedResult/sessionedCommand, web becomes products, and a few others. I won't restructure anything. Existing tests for signer conversion should pass unchanged. The useful thing for a test to pin down is that an IP item fills only IndividualEntrepreneur and a UL item fills only JuristicPerson.